The private helper `FindMacroEvenTypeAndDetailType` has a misspelled name, missing the "t" in "Event", so it doesn't match the `MacroEventTypes` it returns. This makes searching and reading harder. It should be spelled correctly, with no change in behavior.

While the message bytes are being parsed, the code sets `step` to "DetailType and MacroEventType" and calls `FindMacroEvenTypeAndDetailType(out macroType)`. That private method returns a `DetailTypes` and outputs a `MacroEventTypes` through `evtType`. The typo "Even" disagrees with the type name and with the step label, so a search for "MacroEventType" misses it. I'm renaming it to `FindMacroEventTypeAndDetailType`. I'm fixing the name rather than adding an alias or wrapper because the method is private. Any callers should all be in this class, so an alias would only keep the wrong name around.

This is the same kind of cleanup as the `rowsToAnalize` to `rowsToAnalyze` fix in the statistics utilities. Within this file, the declaration and the one call site both change. I still need to search the project for other references, such as reflection or string lookups, even though that's unlikely for a private method. The behavior stays the same, so the existing parsing tests should pass unchanged.